The properties that turn the maintenance config's rental and service expiry values into day strings, and parse them back, are confusing to read. The config fields are named ...ExpiredDays but hold seconds, and each accessor also uses a local called `days` that holds a whole-day count. Having two "days" in the same expressions makes it easy to mix up the units. I want the locals in all four accessors renamed so they no longer echo the field names. The displayed text and the stored seconds must not change in any way.

Four accessors are involved: a getter and a setter for the rental expiry, and a getter and a setter for the service expiry. Each getter divides the stored seconds by 86400 into a local `days`. It returns that number as a string only when it is positive and multiplying back by 86400 gives exactly the stored value. Otherwise it returns String.Empty, which covers partial days, zero and UInt32.MaxValue. Each setter ignores null or empty input and runs UInt32.TryParse into a local `days`. If the result is nonzero, it stores days * 24 * 60 * 60 into rentalExpiredDays or serviceExpiredDays.

The trouble is naming. The fields rentalExpiredDays and serviceExpiredDays actually store seconds, but the local beside them is also called `days` and really does hold days. In a line like `days * 86400 == cfgData.maintenanceConfig.rentalExpiredDays`, the two names suggest the same unit when they are not. Renaming the fields would be the more thorough fix, but they are part of the config structure and are probably used in other places. That makes it a wider change than these accessors need. So I am renaming only the local, and I am using the same name in all four accessors so they stay parallel. The new name is a short word for "converted value", which I admit is a bit unclear in itself. Its main job is to stop the local from reading like the field.

This is purely a rename, so edge cases matter only to confirm nothing shifts. The divide-and-multiply-back check, the `> 0` guard in the getters, the `!= 0` guard and the TryParse-into-local pattern in the setters, and the 86400 arithmetic all stay exactly as they are. The explanatory comments refer to example values rather than to the variable name, so they still read correctly. I need to change every use within each accessor, including the `out` argument and the ToString call, or the code will not compile. No other files should need changes because the locals are private to these accessors.

A test should fix behaviour on both sides of the rename. For the getters: exact multiples of 86400 give their day count as a string, values like 90000 or 2600000 give an empty string, and zero and UInt32.MaxValue give an empty string. For the setters: "30" stores 2592000 and "14" stores 1209600, while "0", empty input and non-numeric input leave the stored value unchanged.